The protocol version 14 is hard-coded in several places: the lobby snapshot envelope default, the push validation check, and the world delta default and apply check. Bumping the protocol means editing each copy by hand. If one copy is missed, peers silently reject each other's messages. The version should be defined once so all message types stay in agreement.

Right now LobbySnapshotEnvelope defaults Protocol to the literal 14, and the push handler rejects any envelope whose Protocol is not 14. WorldDelta does the same thing in its property default and in TryApply. That gives four bare literals that must all move together. If a future bump skips one of them, the sender and receiver disagree, and the refusal just returns false or reports "different protocol". I want one source of truth. Codec already handles decoding and hashing for both message types, so it is the natural home for a Protocol constant. I'll reference it in all four spots instead of adding a per-class constant, because per-class constants would let the message types drift apart again.

The remaining checks in the push handler stay as they are: session match, GUID format, strictly newer revision, packed length, and the 64-character hash. I still need to search the project for any other literal 14 that means the protocol version. A test should confirm that a freshly built envelope and delta round-trip and are accepted. It should also confirm that one carrying Codec.Protocol + 1 is refused.